The shared application state exposes its members under short, meaningless names: `jl` holds the page data serializer, `jk` returns the contact page list, and `jh` returns the active contact index. The main form also keeps a boolean called `flag` that decides whether to confirm before a page is deleted. Anyone reading the main form, the startup code or the setup form has to trace each of these to learn what it is. They should get descriptive names so the code explains itself. Behaviour must not change.

Today `AppState.jl` is a public static `PageDataSerializer`. `Ui.Start` creates it with the pages file. `MainForm` creates it with `dataPath` if it is still null, loads the page array from it into `SharedState.appContacts`, and saves through it when the active page changes and when the form closes. `AppState.jk` and `AppState.jh` just forward to `SharedState.appContacts` and `SharedState.ActiveContact`. In `PageButton2_Click`, `flag` decides whether the "Delete the page" question appears, and it is cleared when the user ticks the dialog's option.

I'm doing a plain rename with no logic change. `jl` becomes `PageSerializer`, `jk` becomes `Contacts`, `jh` becomes `ActiveContact` (matching the `SharedState` property it wraps), and `flag` becomes `askBeforeDelete`, which describes what the boolean gates. I also considered removing the forwarding properties and calling `SharedState` directly. I'm not doing that, because other code may rely on `AppState` as its entry point, and that would be a wider change than a rename.

Because these are public static members, every reference across the project has to change together. The doc comment says `SetupForm` also sets the serializer when it is null, so that file needs a look, as does any caller of `jk` or `jh`. Where `flag` is declared and initialised also has to be renamed in step. A compile catches any missed reference. A behavioural test only needs to confirm that pages still load and save through the serializer, and that the delete confirmation still appears until its option is ticked.